On the login screen, clicking the login button does nothing: no request goes out and the player stays on the screen. The click should log in with the mail and password typed into the login fields, so players can sign in through the UI.

IHLoginButtonBehaviour overrides HandleTargetClicked with an empty body. Its comment says this deliberately keeps the base click handling from running, so a click sends nothing. The register button has the same empty override, and both probably need fixing together. The fix is to have the override read the texts of the "LoginUsername" and "LoginPassword" TextFields from UIContext.Instance and pass them to IHWebserviceManager.Instance.Login. I prefer this to deleting the override and relying on the base class, because I can't be sure what the base does. Calling the manager directly matches how the tests already drive the service.

One edge case is a wrong password. I want the screen to stay on login and not fall back through the logout path. WebServiceViewController.WrongLogin and the timeout handler probably need a LoggedIn guard. Tests should cover three things: the click itself sends the request, a wrong password leaves the login screen with no one logged in, and a correct retry reaches the map.